The bootstrap method that builds the composition container is hard to read. Its local variables have meaningless names such as catalog2, catalog3, value, value2 and value3. To see what each one holds, a reader has to trace it back to where it was assigned. This is especially awkward in the appearance section, where "value.Mui" says nothing about where the settings come from. I want the locals named for what they hold: the three assembly catalogs, the loaded config, the content loader and the link navigator. Startup behaviour, composition order and the resource keys must stay exactly as they are.

BuildCompositionContainer creates three AssemblyCatalog instances. They cover the assemblies of AppAssemblyMarker, Xmlns and Node. The method wraps them in an AggregateCatalog to build the CompositionContainer. It then loads Config and composes it, together with the container itself, in one CompositionBatch. After that it pulls ComposableContentLoader and ComposableLinkNavigator from the container and adds them to application.Resources under "ContentLoader" and "LinkNavigator". Last, it sets AppearanceManager's accent colour, font size and theme from the config's Mui section. The logic is fine. The trouble is the names: catalog, catalog2, catalog3, value, value2 and value3 carry no meaning. The comments explain the ordering, but the variables the comments refer to don't say what they are.

I'll do a pure rename. The catalogs become appCatalog, xmlnsCatalog and nodeCatalog, each named after the type whose assembly it loads. value becomes config, value2 becomes contentLoader, and value3 becomes linkNavigator. I could also inline the catalogs straight into the array, or turn the GetExport calls into direct arguments to Resources.Add. Either would change the shape of the method more than needed, and the separate locals keep the existing comments attached to the right steps. I also keep the explicit types rather than switching to var, so the code stays in its current style and the diff touches only names.

Every use of each variable has to move with it. config in particular is read four times: in the batch, and three times in the appearance block (AccentColor, UseSmallFont and Theme). If I miss one, the code won't compile, since the old name won't exist. That makes the rename self-checking. The rename doesn't change the order of operations. Compose still runs before the first GetExport, and appearance is still applied last, so the comments stay accurate. The string keys "ContentLoader" and "LinkNavigator" stay untouched because XAML looks the services up by those keys. The theme comparison also stays the same: it is case-insensitive against "light", and any other value selects the dark theme.

Nothing outside this method refers to these locals, so nothing else needs editing. Any test here would just confirm behaviour is preserved. After bootstrapping, the application resources should hold the exported loader and navigator under the same keys. The container should be able to resolve Config and itself. The theme should resolve to LightThemeSource only when the configured theme equals "light" ignoring case.